Opening the configuration form and closing it without OK wipes any alerts the server is holding in memory, such as a coupon transmission rejection. Cancelling configuration should leave those alerts exactly as they were, so operators do not lose pending warnings.

When FormConfig closes with any DialogResult other than OK, OnFormClosed calls fServidor.Carregar(false) to undo whatever the pages put into the Servidor. As I understand it, Carregar also rereads the alerts from the database. That means in-memory alerts, like a TransmissaoErro raised during the session, get replaced or dropped. Reloading is the right way to undo configuration edits, so I keep it. I copy fServidor.Alertas to a list first, let Carregar run, then clear Alertas and add the saved items back. Skipping Carregar, or changing Carregar itself, would affect other callers that probably rely on it rereading alerts. I also update the doc comment to mention this.

In the cancel test, I add an Alerta to fServidor.Alertas before opening the form. After the form closes, I assert that Alertas holds that same instance and nothing else. Assert.Same rules out a copy loaded from the database, and Single rules out duplicates.